Saving a template with item reset turned on still writes items that were marked deleted, so they come back when the template is reloaded. A save should write every item that is not deleted and leave deleted ones out.

When resetItems is set, the save loop calls RemoveAll on the items node first. Then, for each entry in Items, it looks up a node by the template's RefID and the item's name. The lookup fails after the reset unless an earlier entry had the same name, so the loop creates and appends a fresh "item" node for each entry with a new name, including entries whose Deleted flag is true. The else branch, which handles an existing node, probably already deals with deleted items. I should check that, but it only runs when a node is found.

The fix is to skip a deleted item that has no node, before a node is created. Filtering Items earlier would also work, but that mixes two concerns. Skipping at the point of creation covers the reset case, and it also covers a deleted item that was never saved. I'll update the comment to match. The test should save with reset on, with one item deleted and one image made in code, then reload the file and assert that only the remaining names appear, in their order.